Buying a hero for magic does not work even when its house stands on the planet. When a hero's house, such as the Earth house at level 3, is built from planet data, CreateCharacter still refuses that hero with NoHeroAltar, as if the house were missing. Players who have the right house should be able to unlock the hero with magic. The purchase should take the magic and send a non-instant create request.

A hero without its house is refused with NoHeroAltar unless it is bought instantly for crystals. That part behaves correctly. The fault is the case where the house does exist. Buildings that arrive through ConstructBuildingFromJson become objects that GameManager tracks, but the tracking method just above RemoveObjectFromTracking only does player bookkeeping. It never tells m_BuildingManager that a building now exists. The house lookup behind the hero check probably reads the building manager's list of constructed buildings, so it never sees the house. I could register the building inside ConstructBuildingFromJson instead. However, every building that enters the world passes through tracking, so registering there, when the object is a BuildingBase and m_BuildingManager is set, covers all construction paths in one place. The null check keeps early tracking, before the manager exists, from failing. Removal probably needs a matching unregister, and I still need to check that.

The existing planet test is where this belongs, between the NoHeroAltar assertion and the instant purchase. It prepares a building list containing an EarthHouse with three levels and builds one at level 3 on the first sorted hex cell. It sets Magic to 3000 and expects CreateCharacter(Druid, false) to return NoError and leave Magic at 0. The test also checks that the sent Planet.CreateCharRequest has inst false, then replies to it, so the instant-purchase assertions that follow still see their own request.